The reward class that the game's missions, tournaments, achievements and offers share is being renamed from its old FTB-suffixed name to the project's new naming. Daily reward missions still point at RewardFTB, so they must follow the rename. Their parsing and behaviour must stay exactly the same, and the build must keep compiling.

Right now DailyRewardMission keeps a public `reward` field typed as RewardFTB. Its constructor fills it by passing `data["reward"]` to the RewardFTB constructor, next to type, quantityRequired, quantity, isSpecial, primeraVez and the "collected" flag. The reward class is being renamed to RewardPRINOTRA across the codebase. DailyRewardsManager's finalReward, RewardOverlayController, the tournament screens, SeasonRewardData, AchievementData and the offer overlays all move to the new name. This class has to change too or it will stop compiling. I could keep a RewardFTB alias or subclass, but that would leave two names for one concept. So I'm changing the field type and the constructor call directly.

This is only a name change. The renamed type probably still has a constructor that takes a JSONNode. It also likely keeps the same fields (type, quantity) that callers read, though I should confirm that where the class is defined. Anything that reads `mission.reward` elsewhere should keep working once those files use the new type. A test should build a mission from a sample JSON node and check that the reward's type and quantity match the "reward" sub-node. It should also check that the other parsed fields are unchanged.